Across the MireRel message classes, the field-dispatch methods carry redundant noise in how they branch on the field id's last digit: doubled parentheses around the switch expression and, in places, a pointless cast of an int to int. It clutters the code and trips style checks. Clean it up uniformly without altering behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on fieldId % 10 wrapped in an extra pair of parentheses. Then each case compares the full id, for example 1338323 under case 3. The extra parentheses change nothing semantically. Neither does the (int) cast on fieldId % 10 in some sibling classes' getElementInstance, since fieldId is already an int and the cast binds to fieldId before the modulo anyway. I'll strip both forms. The inner conditions like (fieldId == 1338323) also carry redundant parentheses, but I'll leave those alone to keep the scope to the switch expression.

This has to be applied across every MireRel class with the same pattern, including the empty-switch getElementInstance bodies, for consistency. It can't change dispatch results. Existing tests that look up a known id, such as 1338323, through each method should keep passing. An unknown id should still fall through to the same default result.